The battle tests repeat the same two steps, asking PomeloScript for an AI battle and then waiting until the level controller's object becomes active, in every test that needs a match. The arena-building helper also returns the level object, though no caller uses it because the object is already stored on the shared objects. A helper that looks up a hand card by name also seems unused. I want these tests shorter and easier to read, with the "get into an AI match" step written once. Every test should still check exactly what it checks today.

Today BuildArena sets up the holder, board, panels and bars. It creates the level GameObject inactive, adds a LevelController and stores it in objects.levelControllerGO, then returns that GameObject. Every caller invokes BuildArena() as a plain statement and ignores the result. After that, each test that wants a match calls PomeloScript.Instance.StartAIBattle() and then Until(() => objects.levelControllerGO.activeSelf). That pair appears in the opening-hand setup, the basic AI match test, and twice in the extreme-queue test. The Hand(CardName) helper, which finds a LevelCardController by card name, seems to have no callers left. I still need to search the whole class before deleting it.

I plan to make BuildArena return void, because nothing reads the result and the shared objects already give access to the level object. I will move the start-and-wait pair into one small static helper next to it, with a one-line summary in the same style as the other helpers. I am not folding the match start into BuildArena itself. The extreme-queue test has to set WinPercentage and LastWins between building the arena and starting the battle, and in its second half it saves a queue and restarts the game before doing so. A separate helper lets each test keep that order. The setup that shows the opening hand keeps its own steps after the match starts: adding DragAndDropCard, starting ShowCards and running 60 frames.

For edge cases, the main risk is ordering. In both halves of the extreme test, the win percentage, last wins and the saved ExtermeQueue must still be in place before the helper runs. They are, because the helper call sits exactly where the pair of lines sat. The wait condition is unchanged, so a match that never activates the level object fails or hangs exactly as before. Separately, OfflineData now gives a blank PlayerModel rather than loading one from Resources. These tests use ValueUtility.Instance.GetPlayer, and the new OfflineData comment says ValueUtility.GetOffline is always false. So this probably does not affect them, but it is worth a look if any assertion depends on player fields.

No new test is needed. The existing assertions already pin the behaviour. The AI match must report IsBattleStarted and IsAIActive, the enemy deck must hold 8 cards, and the matchmaking slider must be full. In the extreme test, 9 entries must remain in the queue, with the expected count of true entries. With a forced true queue, isExtremeActive must be set and the enemy deck must hold 8 cards. These should all still pass, which shows the refactor keeps behaviour the same.